Rhythm stages play no background sound tracks: the rhythm sound-effect manager always starts with an empty track list. Each stage should pick up its background tracks from a data file that sits beside the stage file, and a stage without such a file should simply play none.

Right now the RhythmSoundEffectMng constructor stores the game and creates an empty m_SoundTracks list, and nothing fills it. LateUpdateComponent therefore has no tracks to drive. Each stage already has a StageFileName on game.GameInfo. So the simplest convention is to take that name, swap its extension for .xml, look for it under the Data/Stage/ folder, and load it in the constructor. For parsing I want to reuse BGSoundEffect.Parse rather than write a second reader for the same format. Then I wrap each SoundEffectSeqData it yields in a RhythmBGSoundTrack.

A missing file is normal and has to stay harmless. I check File.Exists and return early, which leaves the list empty, as it is today. A malformed XML file would still throw from doc.Load. I'm accepting that for now, since it points to broken stage data. The relative path probably depends on the working directory, so that needs a check on the target platform. A test should cover two cases: a stage with no .xml yields zero tracks, and a stage with a two-track .xml yields two RhythmBGSoundTrack entries.